Pressing Escape and then answering "No" quickly, before the pause has fully frozen time, leaves the game stuck: play resumes but time stays frozen at zero. Leaving a level for the menu should also always restore normal time. Separately, after the player answers "Yes" to "Save progress?", that dialog should not appear again before the next level starts. Finishing level 100 should unlock the Commander achievement no matter where the finish falls between the periodic achievement checks. The level tests should cover these cases under realistic, slower fade timings.

When the pause starts, `TimeScaleZero` is probably called after a short delay, and it sets `Time.timeScale = 0` without any condition. If the player clicks "No" inside that window, `Simulator.state` is already back to playing when the delayed call runs, and it still freezes time. I don't want to chase or cancel the scheduled call. The simpler fix is to have `TimeScaleZero` set zero only while `Simulator.state == Simulator.STATE_PAUSED`. A late call then does nothing once the game has resumed, which also covers any other path that leaves the pause early. I'm extending the existing escape test to press escape, click "No", wait a second, and assert STATE_PLAYING with timeScale 1. Then it pauses again and checks the normal freeze. The back-to-menu test will also assert timeScale 1 once the menu level has loaded.

For the save flow, `RequestSaveProgress` only schedules `SaveProgress` two seconds later. Nothing marks the level as finishing in the meantime, so the "Save progress?" prompt can probably come up again. Setting `requestFinishLevel = true` there should stop it. The save test will check that the dialog is gone a second after "Yes" and then wait long enough for level 6 to load.

To make the achievement timing real, the test scene gets a slower fade (`fadeSpeed` 0.0125). The next-level state then always spans one of the three-second achievement checks. A new test finishes level 100 at several frame offsets and expects exactly ID_COMMANDER each time. The slower fade means the existing tests need longer waits: next level goes from 4 to 6 seconds, back-to-menu and retry-"No" go from 1 to 3 seconds, and the save test gets the extra seconds it needs. Without those, they would assert before the fade finishes.